When the HTTP listener on port 6001 starts, the phone's local music is never loaded, so no tracks can be served. Requests that arrive through the raw-URL event are also not handled. Once the listener starts, local tracks should stream by their item id.

Today, once HttpListener.Start succeeds, the code wires only HttpListener.EventHandler to httpListener_EventHandler. Nothing fills MusicInfo.MusicInfoList at that point, so the loop over that list matches nothing. The match itself builds "audio-item-" plus m.ID and compares it with the trimmed raw URL. The new Server.LoadMusic now assigns IDs that already read "audio-item-N". Keeping the prefix would make the match look for "audio-item-audio-item-N", so the comparison has to be m.ID against rawUrl.TrimStart('/') directly.

I also subscribe the same handler to RawUrlEventHandler, unsubscribing first as is already done for EventHandler so a restart does not attach it twice. I call LoadMusic right after a successful start. The handler's signature probably fits that event, but I still need to check it. LoadMusic scans the Music folder recursively and can throw if the folder is missing, so I'll look at that. A test should request "/audio-item-1" and get back the first file's bytes in ordinal path order.